In the god-weapon panel, two things break when switching between weapons. Opening a sealed weapon leaves the stored current and maximum experience from whatever weapon was viewed before. Some unlock-item slots stay hidden even when the new weapon has an item for them. The panel should always show the selected weapon's own state.

In the sealed branch, I compute the experience percentage from vDataNow.Exp and the player's GodEngineryExp entry for nNowId, then write it to the label. I never copy those values into nMaxExp and nNowExp. Other parts of the panel probably read those fields, so they keep the previous weapon's numbers. The fix is to assign nMaxExp from vDataNow.Exp and nNowExp from GameManager.Instance.PlayerDataPool.GodEngineryExp[nNowId] right after the label is set. That way the fields and the label come from the same source.

In the item loop over vGodWeaponBase.ItemIDList, the branch for a slot with no item probably hides vItemObj. The else branch fills the slot but never turns it back on. Once a weapon with fewer items hides a slot, it stays hidden for every weapon after. Calling SetActive(true) in the else branch fixes this. A test should switch from a weapon with few items to one with more, and check that every slot shows and that the experience fields match the new weapon.